The avatar animation code is hard to follow and easy to break. The skeleton size is written as a literal 71 in several places. Bones are picked by raw index (19 for the player's shrunk bone, 1 for the rotated bone). The list of BackLower and its descendants is called "right arm bones", though it holds the whole upper body. A hidden-bone routine also computes two world-space bone matrices and never uses them. I want the same avatar behaviour with names and counts that say what they mean, across every avatar class that shares this pattern.

Right now InicializaAvatar and the parallel setup path each clear finalBoneTransforms and fill it, and a fresh bonesWorldSpace, with 71 identity matrices. The field initialiser also reserves 71. UpdateTransforms copies the lower-body pose into finalBoneTransforms by index, then overwrites every index in rightArmBones with the matching entry from bonesTop. That list comes from FindInfluencedBones starting at AvatarBone.BackLower, so it is the back and everything hanging off it: head, both arms, the upper body. The name rightArmBones probably dates from an earlier, narrower use. It reads as a bug waiting to happen, because someone might "fix" it to cover only the arm. I'm renaming it upperBodyBones here and in the other avatar classes that carry the same field, including the null check in their update path.

The literal 71 is the renderer's skeleton size. XNA already exposes it as AvatarRenderer.BoneCount, so I'll use that constant everywhere the code reserves or fills a per-bone list. The documented rule is that finalBoneTransforms must hold exactly one entry per bone or UpdateTransforms indexes past the animation's bones. Tying the count to the renderer's own constant keeps that rule true without relying on a comment. A private constant in this class would just move the magic number, and the other avatar classes would each need their own copy.

The hidden-bone method, which runs only when avatarRender is Ready, calls BoneInWorldSpace for Head and for (AvatarBone)49 into two locals and then does nothing with them. BoneInWorldSpace only walks from the bone to the root through parentBones, multiplying SkinBones by BindPose, then applies avatar.World and writes the out parameter. It changes no state, so dropping those two calls and their locals leaves the output unchanged and saves two chain walks per frame. The scaling line keeps its once-per-Update character. The comment still warns that a second call would compound the 0.01 scale, and nothing about that changes.

For the raw indices, SkinBones[19] becomes SkinBones[(int)AvatarBone.Head], and the rotation helper's SkinBones[1] becomes SkinBones[(int)AvatarBone.BackLower]. This depends on the enum values matching the old numbers: Head is 19 and BackLower is 1 in the avatar bone enumeration. I'll confirm that before relying on it, because a mismatch would silently shrink or tilt the wrong bone. The rotation still sits on top of the pose Update rebuilds, so callers still have to reapply it after each Update.

Inside both bone-to-world walks I'll rename the loop variable num to boneIndex. The loop still ends when the parent index is -1, and the multiply order stays child-first. I'll also correct the file header so it refers to animation_Play, the call that has to fill both animation slots before Update. The update method's signature in the sibling class gets clearer parameter names for the local and remote placement matrices. Its logic stays the same: local players use one matrix and remote players the other. I still need to look at any remaining avatar classes that copy this pattern, so the rename and constant are applied consistently.

A test should pin down that after initialising twice, finalBoneTransforms and bonesWorldSpace each have exactly AvatarRenderer.BoneCount entries. It should check that upperBodyBones contains BackLower and every descendant and no leg bones. It should confirm that a single call to the hiding routine scales the Head skin bone by 0.01 relative to the pose Update produced. It should also compare the rotation helper's BackLower result against a hand-built CreateRotationX(-angle) product.